In the LA data editor's device transfer handlers, the local variable that holds the path of the temporary data file is named `taFilePath`. The name is unclear, and it reads oddly beside `txFilePath`. It is used for a temporary "tmp.dat" file on the send path and for "tmp.txt" on the settings-save and receive paths. I want these variables to have a name that says they hold the temporary data file's path, so the transfer code is easier to follow. Behaviour, file names, error messages and the order of calls must stay exactly as they are.

Three handlers in this form do the same first step. Each asks `FileUtil.GetFilePath` to resolve a temporary file under `appFolderPath` and writes the result into a local called `taFilePath`. The send handler uses "tmp.dat", passes the path to `saveDataFile`, and then passes it to `TransferDataFile.CreateLATextFile` together with `txFilePath`. The settings handler uses "tmp.txt" and passes the path to `usbWriter.SaveSettingDataFile` along with `appFolderPath`. The receive handler uses "tmp.txt", passes the path to `loadDataFile`, and adds it to the exception message box.

The only problem is readability. The "ta" prefix does not say what the file holds. Next to `txFilePath` it looks like a typo or a pairing that doesn't exist. `dataFilePath` says what the variable is: the path of the intermediate data file. It is accurate whether the extension is .dat or .txt.

I am keeping this to a plain local rename. I considered pulling the repeated GetFilePath-plus-error-box block into a helper, but that would also change how failures are reported, and that is out of scope. Each variable is a method-local declared with `string.Empty` and filled through an `out` parameter, so nothing outside these methods depends on the name. The rename must cover the declaration, the `out` argument, and every later use in each method. In the send method that includes the later `CreateLATextFile` call, which sits after several early-return branches. In the receive method it includes the string concatenation in the catch block. If any use is missed, the build fails rather than behaviour changing silently. I still need to check that no other local, field or parameter called `dataFilePath` already exists in these methods or the class, so the new name does not shadow or collide with one.

Nothing else has to change. The "tmp.dat" and "tmp.txt" literals stay as they are. So do the resource message keys such as `MsgErr_07`, the event subscribe and unsubscribe calls on `usbWriter`, and the `setControlEnabled(isLAFirmConnecting)` early return.

Since this is a pure rename, a compile is the main check. A quick manual run of send, save-settings and receive against a device or stub should show the same temporary files created under the app folder. In the receive path, forcing a load failure should still show the exception message followed by the full temporary file path.